The SwissRounding method is hard to follow because its local variable names do not match what they hold. A variable called d_Result holds the whole-number part rather than the result. i_Pos holds the second decimal digit rather than a position. i_Pos2 is the one that actually holds the position of the decimal separator. Anyone reading or changing the rounding rules has to work this out first. Please give these locals names that say what they contain. The method's output must not change for any input.

The method works like this today. It rounds the input to two places with MidpointRounding.AwayFromZero and formats it with CurrentCult. It then looks for the culture's decimal separator, searching from index 1, and stores that index in i_Pos2. If a separator is found, the text before it goes through Convert.ToSingle into d_Result. The text after it becomes s_Decimals. The first decimal digit goes into i_Decimal. When there are exactly two decimals, the last digit goes into i_Pos. The switch then works on i_Pos, and the chosen branch builds d_Res from the absolute value of d_Result plus a tenths-based amount, negating it when ToRound is negative.

The names are the whole problem. d_Result sits next to d_Res, which is the real result, so it is easy to mix the two up. i_Pos is a digit value, not an index. i_Pos2 is the only real position, yet it reads like a second copy of i_Pos. I will rename them to d_Whole, i_SecondDecimal and i_SepPos. Those names fit what each holds and what each switch branch does: it adds to the whole part based on the second decimal.

I am keeping this strictly to renames. I could also tidy the string slicing or the Convert.ToSingle call while I am here. Doing that would mix a behaviour change into what should be a readability change, and would make any regression hard to spot. i_SecondDecimal keeps its initial value of 0. When only one decimal digit is present, the switch still sees 0, exactly as it does now. Declaration order, types and initial values all stay the same. Because these are locals, nothing outside the method refers to them. I only need to make sure every use inside the method is renamed, including the case 3/4/6/7, 1/2 and 8/9 branches that read the whole part.

A test should pin the current outputs so that the rename is shown to change nothing. Useful inputs are a value ending in each second digit the switch handles, a value with one decimal digit, a whole number with no separator, and negative values, which exercise the sign flip. The test should also run under a culture whose decimal separator is a comma, so that the separator lookup is covered.